The AVI writer does not record when a recording ends, so the recorded end time does not follow the last video frame written. It should match the time of the last video frame actually written, for correct duration reporting. File creation should also keep working with the reworked AVI interop declarations.

When a video frame is written and AVIStreamWrite-style calls return AVIERR_OK, the writer only increments _FrameIndex. Nothing updates _EndTime, so whatever uses it cannot tell when the recording really stopped. I'll set _EndTime to frame.Time inside that same success branch. That way a failed write does not move the end time. Audio frames also leave it alone, so the end time stays tied to video, which is what the frame index counts. If no video frame is ever written, _EndTime keeps its earlier value, and I should check how callers treat that case.

The CAvi declarations are being brought in line with the Win32 names. In another place, the stream-type argument to AVIFileGetStream now takes an int cast. So the create path has to use OF_CREATE | OF_WRITE instead of the old OpenCreate | OFCreate | OpenWrite mix. A test should write several video frames and check that _EndTime equals the last frame's Time. It should also check that a failed write or an audio frame leaves the end time unchanged.